The repository code that builds SQL parameters for the P_EXPEDITION fields does not compile when the project is built with a C# language version older than 9. Each field's value is picked by a conditional that returns either DBNull.Value or the property itself, and an older compiler finds no common type between the two branches. The file needs to build under those older versions without relying on newer language rules. Runtime behaviour must stay the same: a null property is sent as SQL NULL, and a set property is sent as its value.

For each P_EXPEDITION column, the switch sets the parameter's SqlDbType and then assigns operand.Value from a conditional. That conditional returns DBNull.Value when the property is null and the property otherwise. The properties are of two kinds. E_Intitule, E_Mode and AR_Ref are strings. The others are nullable: short for the smallint columns and decimal for E_ValFrais and E_ValFranco. Any column name the switch does not recognise returns null.

The build fails because neither branch converts to the other. DBNull does not convert to string or to short?, and they do not convert to DBNull. C# 9 and later solve this with target typing, because the result is assigned to an object-typed Value. Older compilers do not, and they reject every one of these lines. The project probably targets such a version, since the companion parameter builders for cbIndice and M_MotifDevis have the same kind of conditional-typing problem.

The fix I want is to give one branch the type object explicitly. With an (object) cast on the property branch, the other branch, DBNull.Value, converts to object, and the expression type-checks on any language version. Casting DBNull.Value instead, as one related repository does, works equally well. I cast the property so this file reads consistently. Raising the language version would also remove the error. I am not doing that, because it changes the toolchain requirement for the whole project to fix one pattern.

The semantics stay the same. The null check runs before the cast, so the cast only happens on a nullable that has a value. Boxing a nullable that has a value produces a boxed short or a boxed decimal, not a boxed Nullable, which matches the SmallInt and Decimal SqlDbTypes set just before it. For the string fields, the cast is only a reference conversion. The null branch still yields DBNull.Value, so the existing comment about null not being sent as SQL NULL still holds. Other parts of the project need matching fixes for the same language-version reason. The DataRow readers' bare null branch already converts to the nullable. The DTO setters compare nullable shorts, and their initialisers assign literals to nullable properties. The other parameter builders for cbIndice and M_MotifDevis need the same cast. Further files probably need a look as well.

A test should build the file under a pre-9 language version. For each field, it should also check two cases. With the property null, Value must be DBNull.Value. With the property set, Value must equal the value and have the underlying type: Int16 for the smallint fields, decimal for the decimal ones and string for the text ones. SqlDbType must stay as declared. An unknown field name must still return null.